The translation adapter and workflow code spell out fully qualified type names such as TranslationCoordinator and TranslationException inline, along with other clutter. This makes the code harder to read and review. Tidy it up so it reads cleanly, with no change in behaviour.

The adapter that implements ITranslationExecutor declares its coordinator field and constructor parameter as NxNlp.Translation.TranslationCoordinator. It throws NxReader.Core.Services.Translation.TranslationException when a translationError comes back. These long names add noise and nothing else. I'll use the short names. That depends on using directives for NxNlp.Translation and NxReader.Core.Services.Translation at the top of the file, so I need to confirm they are there or add them. I also need to check that no other TranslationCoordinator or TranslationException is in scope, because a second one would make the short names ambiguous or bind to the wrong type. The exception is still built from translationError.Kind.ToString() and translationError.Message, so callers see the same thing.

The workflow gets the same cleanup. It shortens Regex and WebUtility, inlines the return values in ExtractReadableText and BuildTranslationErrorMessage, and gives clearer names to the locals in the cancellation path. The OnBatchReady lambda's parameters are being renamed to completedCount and totalCount, in that order. I should probably check that this order matches the delegate's signature and how the parameters are used. Existing tests should still pass, and a test that checks the thrown exception keeps its Kind string would confirm the type did not change.